The effect coroutines in EffectSimple carry redundant boilerplate, such as a trailing `yield break` after the last statement and a step value built in two statements, which makes them harder to read. They should be tidied up while keeping every animation's timing and values exactly as they are now.

Right now `valuePlus` in the money counter is declared as `quaterMoney` and then multiplied by `i` on the next line. Several coroutines also end with `yield break`, which does nothing once execution reaches the end of an iterator. I'll fold the multiply into the declaration. `quaterMoney` is a long, so `quaterMoney * i` is still computed in long arithmetic, and the result and overflow behaviour match the two-step version. Then I'll drop the trailing `yield break` in each coroutine. The same kind of cleanup is going through sibling files, such as dropping redundant casts and unused locals.

The one risk is that a method with no yield statement at all stops being an iterator and will not compile. The fade coroutines keep their `yield return new WaitForSeconds(0.02f)` and the show-and-hide one keeps its 4.8-second wait, so those are fine. I still need to confirm that the money-counting loop has its own `yield return`. No behavioural test is needed, but a quick play-through of the money counter and the fades should show identical timing and final values.